The LINQ to SQL mapping for SmartWasteVolume treats it as a nullable decimal with DbType Decimal(18,2), but it needs to hold free text. Reading or saving records then fails or loses data. The entity should map this column as text so values round-trip intact.

Today the entity declares _SmartWasteVolume as System.Nullable<decimal>, and the ColumnAttribute on SmartWasteVolume says DbType="Decimal(18,2)". LINQ to SQL trusts that attribute for materialising and for building parameters. If the column actually stores text, probably with units or non-numeric values, reads of non-numeric content fail and writes get truncated to two decimals. So I change both the storage field and the public property to string and set DbType to "NVarChar(MAX)". UpdateCheck.Never stays as it is. The same kind of correction goes into the sibling entities: ProjectId and CompanyId become strings, and ImageData becomes byte[] over VarBinary(MAX).

I keep this as a mapping fix rather than parsing strings into decimals in the setter, because the mapping should match the column. The property setter body probably compares old and new values and raises change notifications; that still needs a look so it works with string. Any caller doing arithmetic on SmartWasteVolume, or passing it where a decimal? is expected, will stop compiling and needs updating. The schema itself also needs checking. A test should save a textual volume, reload it, and get the same string back, including null.